The GU-27 stamp table needs its own editable grid layout in the profile's table settings. Today only the general stamps editor has one. Users need to add, edit and delete GU-27 stamp rows, each with a code, a name and a text, and the grid should look and behave like the existing stamps editor. Without such a layout the GU-27 stamp editor has no column setup to use.

Among the table layouts the profile builds by default, StampsEdit is the editable one for stamps. It allows row deletion, user-added rows and visible row headers. Its columns are Code (width 50, auto-sized to the header), Name and Text (width 100 each, filling the row), and none of them is sortable. GU-27 stamps have the same code, name and text shape but are kept in a separate table, so they need a layout of their own. I am adding a StampGu27Edit property next to StampsEdit in the settings class. I could point the GU-27 editor at StampsEdit instead, but then both grids would share one settings object. Any column width the user saves in one would change the other, and the two could never diverge later.

Here I build StampGu27Edit right after StampsEdit with the same flags and columns. Sorting stays off because row order probably matters to the user. Profiles saved before this property existed will probably deserialize with StampGu27Edit set to null. I still need to check how the profile fills in missing defaults, and whether the GU-27 editor should fall back to a fresh layout when the value is null. A test should check that a default profile has StampGu27Edit with three columns in Code, Name, Text order and all three flags set to true. It should also check that this object is not the same instance as StampsEdit.